Several of the designer-generated forms still use the default GroupBox names (groupBox1, groupBox2, groupBox3). That is the case in the Edit Printer form, the printer registration form and the search/order-by form. When these names turn up in code, comments or the designer's property grid, they say nothing about which panel is meant, and that has already leaked into a code comment about font inheritance. Each group box should get a name that reflects its purpose, such as the Edit Printer group in this form. The forms must look and behave exactly as before.

In this form, the Edit Printer form, a single GroupBox holds almost every control: the customer combo, the MAC radio buttons and text boxes, serial number, firmware, memo, production date, the offset numeric controls, both definition-bits controls, and the Save, Print Label and Add Customer buttons. Its field name is groupBox1, which is just the designer default. Its Text is already "Edit Printer", it sits at 12,12 with size 643x440, and its TabIndex is 36. The name carries none of that meaning, which makes the designer file and any code-behind reference harder to read.

I am renaming the field to grpEditPrinter. The grp prefix fits the existing conventions in this file, which already uses txt, cmb, btn, lbl, rdbtn, num and dlg prefixes. The other forms get the same treatment in this pass: grpSummary, grpConnectedPrinter and grpPrinterInDatabase in RegisterPrinter2Db, and grpConditions, grpOrderBy and grpColumns in the search form. Keeping the naming consistent across forms is most of the point.

The other option would be to touch only the Name string and leave the field alone, or to add a wrapper property. Neither helps, because the field is what developers type and read. A rename done through the designer or the IDE's rename refactoring keeps the field declaration, the constructor call, the Controls.Add calls, the SuspendLayout/ResumeLayout/PerformLayout calls and the Name property in step. I will also set the Name string to "grpEditPrinter", so the designer and runtime lookups by name agree with the field.

Several things must stay byte-for-byte the same apart from the identifier. That covers Location, Size, TabIndex, TabStop, Text, and the order of the Controls.Add calls, since child order affects z-order and layout. The form's own Controls.Add of the group box and the layout suspend/resume pairing also have to be preserved.

Other places need a look too. The Edit Printer code-behind may reference groupBox1, for example to enable or disable the whole panel, and any such references have to follow the rename. I also need to check whether a resx file keys anything by the old name. In RegisterPrinter2Db, a comment about the summary label inheriting Courier New from groupBox1 has to be updated to say grpSummary, or it will point at a name that no longer exists. Searching the whole solution for groupBox1/2/3 afterward should find nothing left in these forms.

There is no behaviour to unit-test, so the real check is that the solution compiles. A missed field reference would be a compile error, not a silent fault. After that, open each form in the designer to confirm it loads without errors and the controls still sit inside the right group. Then run the Edit Printer form once to confirm the group still reads "Edit Printer" and that Save and Print Label respond as before. If anything reflects on control names, it should find the control under grpEditPrinter.